The managed imaging wrappers call the native engine through entry points with opaque names like zb and zd, so nobody can tell which operation a call performs. The call sites should read clearly, with each native call named for what it does, and behaviour unchanged.

Right now this file creates an ICM transform by calling Module1.zb with the native handle and the two profile paths, wrapping a non-null result in IcmTransform. It runs red-eye detection through Module1.zd, which fills a stackalloc buffer of sSpecifiedEyePoint with a count. The names say nothing, and the sibling wrapper has the same problem for cancel, sampling, correction, colour translation and face detection. I'm renaming the Module1 declarations to descriptive names, CreateTransform and DoRedEyeDetection here, and updating every caller. The rename must land everywhere at once, or the build breaks. Argument order, types and the ImageCorrectionError casts stay exactly as they are.

Leaving the names and adding comments was an option, but the names themselves are the problem, and the other file already mixes comments with opaque calls. I still need to check that the underlying native binding, whether an entry point or a P/Invoke attribute, keeps resolving to the same symbol. Renaming only the managed identifier is not enough if the export name is derived from it. A test should call CreateTransform with valid and invalid profiles and check that red-eye detection returns the same eye count and points as before.